When a search word matches one or more events, the job search queries build broken SQL. The event ID conditions get glued to the text before them, so with two or more matches you get fragments like "5OR JobInfo.EventID = 6". These searches should return the matching jobs instead of failing, in every data-access class that builds this clause.

In the three query builders here, the loop over intEventIDSearched appends "OR JobInfo.EventID = " plus the number, with no leading space. The first term sticks to whatever strSQL ended with. The next terms stick to the previous event ID, which gives an invalid token such as "12OR". The guards on Nothing and Length > 0 mean that no event IDs leave the SQL untouched, so the bug only appears when the search actually finds events. In a sibling class the text before the loop ends with "like ?", which gives "?OR". That probably fails the same way here, but what comes before the loop in this file still needs a look.

The smallest fix is to put a leading space on the appended fragment. That matches the other clauses in the sibling builders, which start with " OR". I could rebuild the clause with String.Join. But a one-character change keeps the placeholder order and the parameter padding exactly as they are. The same fragment appears in several other DataAccess files, so each one needs the same fix. A test should pass two event IDs and check that the SQL contains "= 1 OR JobInfo.EventID = 2". It should also check that Nothing or an empty array adds no OR terms.